In the customer/article annual sales report form, the entity lookup for txtDetCtaCte keeps the typed text in a local variable called `laux`. That name says nothing about the value, which is the filter for the help dialog. I want a clear name so the two lookup branches read plainly. Behaviour must stay the same.

There are two branches in the txtDetCtaCte validation. When the entity search returns more than one match, each branch saves the text the user typed into a local `laux`. It then restores the previous value from `j_txtDetCtaCte` and opens `u_AyudaEntidad` with the saved text. One branch passes it as the first argument with an empty second. The other passes an empty first and the saved text second. The existing comment already says the value is kept because the help dialog needs it as its filter. The name `laux` hides that, so I rename it to `lStrFiltro`, which follows the `l` prefix convention the locals in this code use.

This is a pure rename inside two separate block scopes, so nothing clashes. The argument positions stay the same, and so do the restore order, the `return` and the `LIsRecibeFoco` assignment. No other code refers to these locals. A test would only need to confirm that both branches still pass the typed text to the help dialog in the same argument slot as before.